In the import tool's source data grid, the first table row holds the data field assignments for each column. The code that reads that row or checks whether a grid row is the field row uses a bare literal zero in several places. In lookUp_CustomDisplayText, the same job is already done through a named constant. This is inconsistent, and if the position of the field row ever changes, some spots will be missed and the lookup editor and the field lookup will act on the wrong row. All references to that row position should go through the one existing name.

The grid keeps a special first row in its DataTable. Each cell of that row holds a BindDataFieldItem naming the field the column maps to. Several handlers care about it. The focused-column handlers read table.Rows[0] and index it by FocusedColumn.AbsoluteIndex to find the column's field. The custom row-cell-editor handler gives the GridLookUpEdit repository item only to the row whose visible index minus TopRowIndex is 0, meaning the top screen row. lookUp_CustomDisplayText makes the same comparison with FocusedRowHandle. The editor-handling code checks that the focused row is at the top of the screen but is not visible index 0. Yet lookUp_CustomDisplayText already calls GetRow(ROW_DATAFIELDS), so the idea has a name but is used only part of the time.

The problem is upkeep, not behaviour. The literal 0 means two things here. Sometimes it is "the data-field row in the table" and sometimes it is "the first row on screen", and the code treats them as the same. I want every comparison that means "the field row's position" to use ROW_DATAFIELDS, so the intent can be read and there is one place to change it. I'd rather reuse the existing constant than add a second name or a helper. The constant already covers this, and a helper for a one-line comparison would hide more than it shows.

One case needs care. In the editor handler, the second clause compares GetVisibleIndex(FocusedRowHandle) != 0. That clause tells apart the real data-field row at visible index 0 from a data row scrolled onto the top screen row. It is also really about the field row's index, but I'll leave it as it is for now and not widen the change. The Count > 0 guards stay too, since they are about emptiness, not about position. Assuming ROW_DATAFIELDS is 0, which GetRow(ROW_DATAFIELDS) being the field row probably confirms, nothing behaves differently.

Nothing outside these handlers seems to need touching, though I should grep for other bare Rows[0] or "== 0" row checks in the file. A test, if it's practical around the grid, should check three things. Focusing a column returns the BindDataFieldItem from the field row. Only the top screen row gets the lookup editor when scrolled. A scrolled data row in the top screen slot shows data row 0's field text.